The client app reaches the online DCSONLINE database through connection strings that carry a fixed server address and port. This happens in the registration form's re-registration amount calculation and in many other places across the project. If the online server moves, or someone wants to point a build at a test server, every one of those strings has to be edited and the app rebuilt. The server name should come from the application's configuration instead. Database name, login and queries stay exactly as they are, and existing installs keep reaching the same server by default.

Today the re-registration price logic in frmRegistration creates several sqlControl objects, each passed a literal connection string with a fixed Data Source value and DCSONLINE as the catalog. One is the dcs object in the Else branch, which reads AMCENDdate and VersionUpdatedDate. Then dr and dr2 read tblRegistrationDetail. Finally another dcs inside the loop reads tblReRegistrationPrice by intLevel. Because the server endpoint is baked into each call, changing the server means a code change and a rebuild. The same literal also appears in mdlMain, clsLastSyncOnlineVersion, frmExplorer, frmOutstanding and the other part of frmRegistration, including a raw SqlConnection.

I plan to replace only the Data Source portion with My.Settings.OnlineServerName and concatenate it into each existing string. Initial Catalog, User ID and password stay as they are, and so does the True flag to sqlControl. A shared helper that returns the whole connection string would be tidier. But the credentials differ between call sites: some carry placeholders for user and password, others name sa. Folding them together would change what each site connects with. The narrow substitution keeps the behavior of every site identical apart from where the server name comes from.

The setting has to hold the complete server part, including the comma and port in the host,port form that the literal uses now. If it held only a host name, the connection would go to the default port. The setting needs a default equal to the current server so untouched installs behave as before. I still need to confirm that the setting exists in the project's settings and app.config with the right type and scope. An empty value would produce a blank Data Source, and the existing error handling at some sites would then surface it, though the rsServer field initializer in frmOutstanding has none. Every other file holding the literal has to change in the same pass, so no call site keeps talking to the old server.

A test should check that, with the default setting, the re-registration amount and the other online lookups return the same results as now. Changing the setting in config alone should redirect all of these connections to the new server. A search of the project should find no remaining hard-coded Data Source for DCSONLINE.